The permission hash table's XML writer and its text listing walk the table with loop variables that have no declared type. That leaves compiling to the project's type-inference setting and risks late binding. Both should compile under strict typing, with unchanged output.

The class is a dictionary keyed by Enums.Function with Boolean values. In ToXml, "For Each item In Me" writes each entry as a PermissionHashTableItem with a Key element. In the text listing, "For Each Item In Me.Keys" formats each entry as "{0} - {1}" using Me(Item). Neither loop variable has a declared type. With inference on, the compiler picks the right type. If inference is off, the variable probably becomes Object, and the member access and indexer calls turn late-bound, which strict checking rejects. I want the loops to compile the same way whatever those options are.

I could turn inference on for this file, but naming the element type at the loop makes the intent plain and keeps the code independent of project settings. So item becomes KeyValuePair(Of Enums.Function, Boolean) and Item becomes Enums.Function. Behaviour should not change. Keys are still written as integers and values as True/False text that CBool reads back, and the listing format is the same. A test should round-trip a table through ToXml and the reader, and check the listing text for a couple of entries. Other untyped loops elsewhere in the project probably need the same treatment.